The cancellation test for mbox extraction repeats by hand the whole temp-file setup and teardown that the shared test helper already does: create the file, write the text, run the extraction, delete the file. The goal is for the helper itself to support a run that cancels as soon as progress is first reported, so this test stays short and matches the other mbox tests.

Right now `Run` takes an optional `CancellationToken` and passes `progress.Add` straight through as the callback. The cancellation test can't use it, because it needs the callback to cancel the very token the extractor is watching. That is why it builds its own `CancellationTokenSource` and temp file. Passing a token in from outside doesn't help, since the test would still need a custom callback. So I'll have `Run` create the source itself and take a boolean, `cancelAtFirstReport`, defaulting to false. The callback records the percentage and cancels if the flag is set. When the flag is false, the token is never cancelled, which behaves like the old `default`.

The assertions stay as they are. Only "first@example.com" is extracted, and there is a single progress report. The input is kept longer than the reader's buffer so that the first report comes in below 100. Other callers probably pass no token, but I still need to check that nothing passes a `CancellationToken` positionally, because that would no longer compile.